Every modifier device (the invert device, and the others alongside it) writes the magic number 32 by hand for the device name and comment lengths. It appears in binary read, binary write and property-string parsing. If one copy drifts, saved files stop lining up or names get cut to a different length than they are stored at. The limits should be defined once and shared by all these devices, with the same file format as today.

Today this invert modifier reads the name and comment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). When it parses the properties string it cuts both to 32 with Stringx.Left. The other modifier devices, such as the altitude, brightness and spline ones, repeat the same literal in the same three places. Nothing ties the reader, the writer and the truncation together except that someone typed 32 each time. The nearby comments even stress that a shifted field breaks every later one.

I want two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, probably on a shared base class or common type that all the modifiers can reach. I still need to check where they live. They are two constants and not one because the name and the comment are separate fields. One could change later without the other, and the call sites read more clearly when each says which field it sizes. I am not adding a helper that reads or writes both strings. Each device's ReadBlock and WriteBlock has its own order of fields around them, so a direct swap of the literal keeps every layout as it is.

Both constants must stay at 32, or existing files will no longer read correctly. The comments that say "32 bytes" stay true as long as that holds. The same swap has to happen in every modifier, including ones I have not touched yet. A test should round-trip a block through WriteBlock and ReadBlock and check that its byte size is unchanged. It should also confirm that a property string with a name longer than 32 characters is cut to exactly 32.